When a data-logging cell shows an enum-backed parameter, the subtitle is meant to show the localized name of the current choice. Today it often shows the raw number, or the name of the wrong choice. It should show the choice whose value matches the current reading, so technicians can read the state directly.

The cell's update method looks up the enum choice to name with `SingleOrDefault(def => def.DefaultValue.Equals(value.Value))`. That compares the reading against each choice's default value, not against the value that identifies the choice. A reading then matches either no choice, so the subtitle falls back to the number plus its unit, or the wrong one. If several choices share a default equal to the reading, `SingleOrDefault` throws. The fix is to compare against `def.Value`, the field that identifies each choice. The log-file export needs the same matching. It currently parses `x.Value` with `double.Parse` and should compare directly, which suggests `Value` probably becomes a numeric type elsewhere.

Other code that still parses or compares `Value` as a string needs a look. A test should check that a reading equal to a choice's `Value` produces that choice's localized subtitle. It should also check that a reading matching no choice keeps the numeric subtitle with its unit.